The monitor-response parsing overload that reports cntPreErrorData always hands callers 0. This holds even when the reply carries a residual error count, and even when the reply is rejected. Callers of this overload therefore cannot tell how many earlier error records remain, or that the reply was invalid. It should report the parsed count, or -1 for a rejected reply, like the three-argument lump-monitor judgement already does.

Right now this overload calls the two-argument JudgeLumpMonEnabledMonRes, which only yields isLumpMonEnabled. It then unconditionally assigns cntPreErrorData = 0. The comment above it admits that the residual count is parsed inside the judgement but thrown away. The -1 marker for a rejected reply is also lost. So the out parameter is effectively dead, and any caller that depends on it gets a misleading zero.

The simplest fix is to reuse what already exists. I declare a local _cntPreErrorData, switch the inner call to the three-argument overload so the parsed count comes out alongside the flag, and assign that local to cntPreErrorData at the end, next to the other out assignments. I prefer this to re-parsing the count here, because the three-argument overload already applies the same guard and bit 0x10 test, so the two results stay consistent. The judgement runs before the Strings.Left prefix check. That means the count reflects whatever that overload decides, including -1 on rejection, even on paths where this method bails out. The stale comments need rewriting. Callers that assumed 0 are worth a look. Tests should cover three cases: a valid reply with a non-zero count, a rejected reply yielding -1, and isLumpMonEnabled unchanged.